Some boards are built wrong. Under a locale that writes decimals with a comma, such as German, a level's scale is misread. Diagonal boards whose animal is anything other than "rua" get an uneven grid. A map whose first cell is empty does not play properly. Every board should build and play the same whatever the device locale, the animal named, or the first cell, and a regression test should cover all three.

In MakeLevel, the level's "Scale" is read with float.Parse under the current culture. Under de-DE, a value written with a dot is probably read wrongly, so the board's scale comes out off. For diagonal boards, the padding is set only when the animal is "rua" or when the field is missing and the catch runs. Any other animal falls through with no padding set, so the two grids are probably not offset. In SinhNut, the "0" and "1" cells add their instance to ObjsDot without assigning objNode. Code after that probably works on a null or stale node when the first cell is empty. The source fixes are to parse with the invariant culture, give non-"rua" animals the default padding, and set objNode for those cells.

To test these, I need to override one field of a level's data before tapping to play. So I extend the Level helper with an optional field and value. The first test switches CurrentCulture to de-DE inside a try/finally so the culture is always restored, builds level 3, and checks the board's y scale. The second sets Animal to "ca" on level 13 and checks that cell 0 is as far from cell 1 as from cell 8. The third gives level 3 a map starting with "0". It checks that DotCount is 10 and that dragging 1, 2, 3, 4 leaves that path on Blue.